When a booking's invoice is created or updated, an already stored billing transaction that belongs to no invoice is never attached to it. It stays orphaned, so the invoice misses it. Such a transaction should be placed on this invoice. A transaction already on another invoice should stay where it is.

Today, after the invoice `lask` is saved or updated with `lDAO.paivita`, the code looks only at whether `ltapahtuma.Laskutapahtuma_id` is 0. A new transaction gets `lask.Lasku_id`, is saved with `ltDAO.tallenna`, and is added to `laskutapahtumat` so it counts in the total. Any stored transaction keeps its `Lasku_id` untouched, even when that value is 0, meaning it sits on no invoice. That is the gap. Such a row was probably stored before any invoice existed, and it never gets linked.

I'm adding an else branch for a stored transaction whose `Lasku_id` is 0. It takes `lask.Lasku_id` and is written back with `ltDAO.paivita`, not inserted again. A transaction already on an invoice keeps its current behaviour. I'm not adding it to `laskutapahtumat` here. I still need to check whether the list loaded for the total already contains it, because then it might be counted twice, or it might not be counted at all. Tests should cover three cases. A stored transaction with no invoice ends up on this invoice with no duplicate row. A transaction on an existing invoice keeps its `Lasku_id`. A new transaction is still inserted.